Parameters in PublishProgressDialog and the related disposable classes carry meaningless names like A_0, A_1 and A_2. This makes the progress delegates and the Dispose overrides hard to read and maintain. They should have descriptive names, such as disposing for the standard dispose flag, with behaviour left exactly as it is.

In PublishProgressDialog, SetProgressDelegate takes (string A_0, int A_1, int A_2), and SetDialogResultDelegate takes (DialogResult A_0). The Dispose override also takes bool A_0 and branches on it. Nothing in those signatures tells a reader what each argument means. I'm naming the progress parameters currentStepText, currentStepProgress and totalProgress. I'm naming the dialog-result one dialogResult. For Dispose I'm using disposing, the conventional name in the dispose pattern, so the if (disposing) branch reads as "release managed resources". The same rename goes into the sibling Dispose methods in the other classes. That includes the one that releases _mutex and the one that calls Clear. That way every override and virtual base in the family matches.

This is a pure rename. The MarshalAs(U1) attribute, HandleProcessCorruptedStateExceptions and the try/finally around _Destruct stay unchanged. Delegate parameter names don't affect invocation, so callers using Invoke are unaffected. One thing still needs a look: any caller passing these arguments by name, which is unlikely for private delegates. There is no new behaviour to test. A build plus the existing publish and close flows should confirm nothing shifted.